The connector drawing code names its command and layer IDs with an enum called ECommandPelrimex, and comments and a parameter across the connector drawings use "pelrimex" or "PelriMex" for these IDs. Nobody reading the code can tell what the word means. These are just the command IDs and dxf variable numbers passed to the dimension, leader and weld commands, offset by Location. I want them named plainly and consistently, with the same wording in comments and parameter names. The numbers the host receives must not change, because it matches dimensions and leaders by these IDs.

Right now the end-plate support drawing passes its IDs as casts of ECommandPelrimex members. TOP_SUPPORT_HEIGHT and WELDED_TOP_SUPPORT_HEIGHT go through GetCompleteCommandID, along with WELDED_THICKNESS_IN_SUPPORT and END_PLATE_SUPPORT_LABEL. Layer values like SUPPORT_DIMENSION_LAYER, BEAM_DIMENSION_LAYER, THICKNESS_MEASURE_LAYER, ORTHOGONAL_DIMENSION_TEXT_LAYER, GENERAL_LAYER and RELEVANT_CONNECTOR_WELD_LAYER go straight into dxfConnectionDim, cdxfLeaderHyphen, dxfWeldFilletBasic and the weld helpers. The seated-angle drawing uses the same enum for its weld, dimension and orthogonal leader layers. The helpers GetCompleteCommandID and GetCompleteDimensionID are repeated in several connectors, and each explains in a comment that "pelrimex" are offset by Location. The joint-level DrawPlateDescription even names its id parameter Pelrimex. The only problem is the name. It says nothing about what the values are, and the same idea is spelled several ways.

I'll add a plainly named enum, ECommandIds, in the Connector namespace. I'll point every ECommandPelrimex use at it, keeping member names, so each call site changes only in the type prefix. Keeping the members TOP_SUPPORT_HEIGHT, BEAM_DIMENSION_LAYER and so on means the edit is mechanical and easy to review. I could rename the members too, or drop the enum and pass literals the way EndPlateConnectorDXF, TStandardTeeConnectorDxf and the stiffened seated drawings do. Literals would spread magic numbers further, though. Renaming members would mix a naming cleanup with a wider semantic change. The enum gets a summary saying what the values are and that they match what those other drawings pass literally for the same dimension or leader.

The values are the real risk. The host reads these numbers, so each member of the new enum has to equal what ECommandPelrimex held. That means RELEVANT_CONNECTOR_WELD_LAYER 3, END_PLATE_SUPPORT_LABEL 5, GENERAL_LAYER 11, the layers 50 through 54, and TOP_SUPPORT_HEIGHT, WELDED_TOP_SUPPORT_HEIGHT and WELDED_THICKNESS_IN_SUPPORT at 199, 200 and 201. I still need to check those against the old definition before deleting it. THICKNESS_MEASURE_LAYER and RELEVANT_CONNECTOR_DIMENSION_LAYER both map to 51. C# allows aliased enum values and every use casts to int, so that is harmless. But nothing should ever switch on or ToString these members, since the alias would show.

Some things stay as they are. The frontal dimension in the end-plate support still passes GetCompleteCommandID(202) as a literal. The seated weld still passes 37 as its first layer, and the seated leader passes GetCompleteCommandID(16). I'm not folding those into the enum here, because that would be a separate decision about which names they deserve. The Location offset logic in the helpers is untouched. Only their comments change wording from pelrimex to IDs.

Other places need changing too: the seated-angle connector's uses of the old enum, and the DrawPlateDescription parameter rename to Ids along with its use in cdxfLeaderHyphen. The comments in the BoltedPlate drawing and the various connector helpers also need the new wording. Once nothing refers to ECommandPelrimex, it can probably be deleted. I'll search the whole solution for any spelling of "pelrimex" first, in case another file or an external consumer uses the type.

A test should pin down that the emitted numbers don't move. For a connector at a known Location, the top support height dimension should still carry 199 plus Location. The welded variants should carry 200 and 201 plus Location, and the label leader 5 plus Location. The layer arguments should still be the same integers for the weld, dimension and orthogonal text layers. If there is a way to capture the calls on a fake IDxf, comparing the full argument lists before and after is the most direct check.